The test arena helpers can set up several minigame arenas but not Polar Panic, so nothing checks that mode. I want a way to build the Polar Panic round manager with its ice floor, water and mask. Then a test can push fighters into the water, see them lose health, and confirm the last one standing wins.

The Arenas helper already builds round managers for other modes through Family, Obj and Art. Fall models the death plane for modes where fighters drop off the map. Polar Panic works differently. Being shoved off the ice means landing in water that takes health, and the polar controller probably detects this through a trigger tagged "trigger1". Reusing Fall would not exercise that path, so I need a real trigger volume under the floor. I'll place a wide, flat BoxCollider set as a trigger below the origin and tag it "trigger1". I also need a mask object carrying mask_script with an AudioSource and a MeshRenderer, assigned to arena_mask, because the round manager probably touches it during the match.

The volume has to be large enough that a fighter moved well off centre still falls inside it. Other helpers may also need updates, such as the fighter factory in Match.Start and the component stubs for arena_polar_controller. Those still need a look. The test should push one fighter into the water and check that its health reaches zero or that it is removed. It should then sink two more and check that won becomes 1 and that no engine errors are logged.